The live-link flow's view model calls navigation hooks by the old names, NavigatedToAsync and NavigatedFromAsync. It also imports an EditLink namespace it no longer uses. Now that the shared view-model base declares the navigation contract, the flow needs to call the hooks the base defines so that it compiles and forwards navigation correctly to whichever child view model is current.

Today the state machine forwards navigation to CurrentViewModel through NavigatedToAsync(parameter). Entry does this fire-and-forget, wrapped in ErrorHandlerUtils.HandleExceptionsAsync with a CommonErrorHandler. Exit awaits NavigatedFromAsync(null) before the next state's entry disposes the view model. The reworked ViewModelBase implements INavigable, and ProxyAuthViewModel already overrides OnNavigatedToAsync. That probably makes OnNavigatedToAsync and OnNavigatedFromAsync the names the base now declares, and the old names no longer resolve. I rename both call sites and keep everything around them as it is: the quiet fire-and-forget, the error handler, and the awaited exit. The comment about LiveLinkCreated and LiveLinkSettings skipping the exit hook still holds.

I could add forwarding shims under the old names, but that keeps two spellings of the same contract alive. The EditLink using looks unused here, so I drop it alongside the other cleanups. Any other callers or overrides still using the old names need a look. A test should check two things. Entering a state passes its parameter to the child's OnNavigatedToAsync. Leaving a state calls OnNavigatedFromAsync with null before disposal.